Editable grid cells for fields that have an auto-complete setting offer no auto-complete. The cell's text box is built in the browser, so the auto-complete behaviour, such as advac's double-click, never reaches it. Editable cells should get the same auto-complete behaviour as ordinary form text boxes.

Today the cell-building code sets the cell's fid and dt attributes, marks the cell disabled when readOnly, and writes the val attribute from the value. Nothing looks at f.AutoComplete. For normal inputs, SetAutoComplete works on a server-side TextBox and puts its behaviour into that control's Attributes. A grid cell has no server control, because the browser creates the text box later, so the auto-complete setup never applies here.

I don't want to write a second copy of the attribute logic just for cells. Instead I'll make a throwaway TextBox, call SetAutoComplete(tb, f, f.AutoComplete.Value, cell), and copy every key from tb.Attributes onto cell.Attributes. That needs System.Web.UI.WebControls. I'll do this only when the cell is editable and AutoComplete.HasValue; read-only cells stay as they are. I still need to check that the browser script moves these cell attributes onto the text box it creates. A test should confirm that an editable auto-complete field's cell carries the attributes and a read-only cell does not.